When a shapefile's DBF contains a field of a type the reader does not handle, such as a logical (L) field, reading it breaks. That field gets no column in the primitive's data row, but its bytes are still read. Every field after it then lands in the wrong column, so attribute values are shifted or lost. Shapefiles from other GIS tools often have logical fields. Every field should come out under its own name, and an unhandled type should be given as its raw text, here "T".

The code that builds the table schema switches on the DBF field type. N, F, C and D each get a column, with D stored as a string capped at the field length. Any other type falls through with no column. The comment there already admits the cost: the bytes are still read, and ReadDataRow picks columns by position, so one missing column moves every later field onto the wrong one. A logical field placed first breaks the whole row. I choose to add a column rather than skip the field in ReadDataRow. Skipping would drop the data and would also mean keeping a second position counter in step with the schema. The smallest fix is a default branch that adds a plain string column for any unhandled type. That covers L, and probably memo and other rarer types too, and it keeps positions lined up. I leave the length uncapped, unlike D. The raw text is fine for now, and turning T/F into a boolean can come later. I also update the comment to match.

For the test, I need a DBF with a real L field. The existing helper MakeShape runs ogr2ogr on a bundled geojson, so I give it an optional src path and write a small one-feature geojson into the temp directory. ogr2ogr writes booleans as N(1), so I patch the bytes afterwards. The first field descriptor starts at byte 32 and its type byte is at offset 11. The first record starts at the header length stored at byte 8, plus one byte for the deletion flag. That is where I write 'T'. The test checks that "active" reads "T" and that the next field, "name", still reads "Колодец", which catches any shift.